The import service's mapping code uses clumsy local variable names. The object that CreateFrom builds is called presult. The list of importable properties is also called presult. The converted value in both conversion branches is called valu. CreateFrom also keeps a one-use local that only holds typeof(T). None of this is wrong in behaviour, but it reads like typos and slows anyone reviewing or extending the mapping logic. Please tidy these names into plain, readable ones without changing what the service does or how it maps matches onto target properties.

Right now CreateFrom checks matches for null. It stores typeof(T) in a local called type, creates a T through Activator.CreateInstance, casts it with as, and passes it to MapContextToTarget before returning it. Inside the mapping, both conversion paths put the converter's output into a local named valu. One path uses ConvertFrom on the whole matches object, guarded by CanConvertFrom(context, typeof(string)). The other uses ConvertFromString on a single match. Either way the value is only assigned through descriptor.SetValue when it is not null. GetImportableProperties collects descriptors into a list named presult, adding each property that carries an ImportAttribute and stopping at the first such attribute.

The problem is purely readability. presult and valu look like misspellings, and the separate type variable in CreateFrom adds a line without adding meaning. I intend to rename presult to result in both methods and valu to value in both branches. I will inline typeof(T) into the CreateInstance call. The comment about needing a public parameterless constructor stays where it is, and so do the other comments.

I am keeping this deliberately narrow. The code invites bigger cleanups: the fully qualified System.* names everywhere, the as cast that would silently yield null rather than throw, and the duplicated convert-and-set block in the two branches. Each of those either changes style across the file or edges toward a behaviour change. This task is only about names. The valu locals sit in separate blocks, so renaming both to value causes no clash. I also need to check that no other local or parameter in those scopes is already named result or value; C# would reject a shadowing local there. From what I can see, none is.

Nothing outside this file references these locals, so no other change is needed. Tests should pin down that behaviour is identical. CreateFrom with null should still throw ArgumentNullException. A type with a public parameterless constructor should come back populated from matching keys. A converter returning null should leave the constructor's default in place. Only properties marked with ImportAttribute should be considered. Existing tests, if there are any, should pass unchanged.